The flying ad spawner is hard to read and hard to tune. The config key names are spelled out inline as string literals, and the 15-second flight time of the ad button is a bare number in the middle of the tween call. The code is also full of noise: a pointless cast on the instantiated prefab, throwaway locals like num/num2 and component, and a double-negated seconds check. I want the spawner cleaned up so that keys and duration live in one obvious place and the logic reads plainly, with no change in behaviour. The V2 spawner should get the same treatment.

Right now the coroutine waits until config is available and then parses ad_spawn_seconds_min, ad_spawn_seconds_max and first_ad_spawn_seconds. It does this by passing literal key strings to Config.GetConfig. When the next spawn is scheduled, it copies the min and max into two locals, num and num2, before calling Random.Range. WaitToShowAdButton guards on !(seconds < 0f). The spawn code casts the result of Object.Instantiate to GameObject, tweens the button with DOMove for a fixed 15f seconds, and keeps the WatchAdBehaviour in a variable called component. None of this is wrong. It just hides intent, and the literals mean that changing a key or the flight time requires editing the method body.

My plan is to pull the three key strings and the flight duration into class-level members: adSpawnMinSecondsKey, adSpawnMaxSecondsKey, firstAdSecondsKey and flyingDuration. The call sites then refer to names instead of literals. I considered leaving the 15f inline next to a comment, but a named member is also something a designer could probably expose in the inspector later. The member must keep 15 seconds as its value, and each key member must hold exactly the string it replaces. Otherwise config lookups will return nothing, and the parse will throw or read the wrong entry. I'll pass ad_spawn_seconds_min and ad_spawn_seconds_max directly into Random.Range. The int overload keeps its exclusive upper bound, so that's unchanged.

The guard rewrite needs care. !(seconds < 0f) and seconds >= 0f differ only for NaN. For NaN, the old form is true and the new form is false, so a NaN wait would now skip the branch instead of entering it. Callers probably pass integer-derived seconds, so NaN probably can't occur, but I'll check that. I'll drop the GameObject cast, which should be fine only if adButtonPrefab is typed as GameObject. I'll check its declaration, because the generic Instantiate overload is what makes the cast redundant. I'll rename component to watchAdBehaviour. The onWatchAdImmediate hookup stays the same.

FlyingAdSpawnerV2Controller has the same patterns, so I'll apply the same changes there. That means a key member for ad_spawn_v2_seconds_to_show, the same flyingDuration, the same guard and the same Instantiate cleanup. I'll also inline its flag and timespan temporaries and rename dateTime to nextAdTime. For tests, I'd pin down that min/max/first values still load from config, that the first-spawn and random-range scheduling are unchanged, and that the button still takes 15 seconds to cross before ResetWatchAdButton fires.